The preview window does not show the text setting as it will look over the show. It should paint the text on a black background, in its colour and opacity, at its chosen position, so users can check placement and appearance before producing the show.

The preview form has a preview_userControl_Paint handler but nothing that draws the form's textSetting. The text renders as a transparent bitmap from TextSetting.DrawToBitmap, sized by GetTextSize, with [RRGGBB] colour codes and opacity already applied. So painting needs only a black clear and a placed DrawImage, not a second text-drawing path. The textPosition value seems to index a 3×3 grid, so value % 3 gives the column and value / 3 the row. Offsetting by column*(ClientSize.Width − bitmap.Width)/2, and the same for the row, puts the text at the left or top edge, the centre, or the right or bottom edge.

If the bitmap is larger than the client area, the offset goes negative and the text is clipped. I accept that for a preview. The handler still has to be hooked to the form's Paint event in the designer code. A test should invoke the paint method for RightBottom and check two things: the top-left pixel stays black, and the bright text pixels fall in the bottom-right area of the client rectangle.